Objects that get handed to a reel do not leave at the right time. The tiger's stamps stay on the reels after the next spin. The phoenixes locked by the sticky respin vanish as soon as the respin finale ends, before the lines are shown. Both should stay over their cells while the result is on screen and go away with the reel's next spin.

The tests for these side experiences should cover this. They are also loose elsewhere: nothing checks that the x2 wild is what appears, or which symbol the symbols-to-wild side reel settles on.

In this test file, the multiplier-wild test checks the rolled multiplier and the payouts but never looks at which wild is displayed. The symbols-to-wild test says seed 1 picks the moon. It asserts that no result cell has itemIdentifier "NORMAL_2". Identifiers on the reel are probably icon names, not enum names, so that assertion likely can never fail and proves nothing. The sticky respin test stops at the win and balance labels. It says nothing about the locked copies, and today RespinAnimationController destroys all of them before control goes back.

The fix is mainly in the reel and in RespinAnimationController. The reel will remember what addReelObject gives it. In modifyReelBeforeAnimation it notes how many of those objects ride the coming spin, and resetStrip destroys exactly that many. RespinAnimationController will keep the copies that have a Reel parent and destroy only the others. It still clears every grid slot, so the next series locks its own copies. My part here is pinning that behaviour down from the player's side.

For the sticky test I assert both states. There should be 7 AnimatedStickySideExperienceSymbol objects while the lines show, and none after one more Spin. Checking only the second state would pass even if the copies were still destroyed early, which is the old behaviour. Checking only the first would not catch copies that pile up across spins.

For symbols-to-wild I correct the comment to the king and check for its icon, "CRD_13Icon", instead. I also check that the side reel settles on its second symbol. That index lives in the private m_SideBarSymbolActive on PandaEasterSideExperienceAnimationController. I read it by reflection rather than add a getter used only by tests. The file probably needs a System.Reflection using for this, which still needs a look. For the multiplier wild, finding "WildMultiplierDoubleAnimation(Clone)" ties the rolled 2 to what the player sees. Every test still ends by asserting EngineHost.Exceptions is empty, so destroying objects mid-flow cannot fail silently.